The slot machine loses progress when the level changes or the game quits, because its save-on-destroy handler never runs. Only the pause handler ever saves. The callback should save whenever it is destroyed. It should also look up the symbol controller component the symbols actually carry, so that restarting, snap effects and win-loop effects reach the symbols again.

Right now the destroy handler in SlotCallback is spelled OnDestory. Unity only invokes a message method named exactly OnDestroy, so SaveSlotMachine never runs on teardown, and its own summary comment admits that only the pause path saves. If I rename it to OnDestroy, the engine calls it on level changes and on quit. The existing log string inside it still says "OnDestory", and that is harmless. One edge case needs a look: iGoSingleTone may define its own OnDestroy. If it does, a private method with the same name in the subclass could hide it, so I'll check the base class.

In three places the code also fetches the component through GetComponent<SlotSymbol>: the restart loop, the snap-effect loop and the win-loop highlight. The symbol component appears to be SlotSymbolCtrl now, which is probably why these lookups come back null and the effects quietly skip. I'll switch all three to SlotSymbolCtrl and keep the existing null checks and the UsingFx_Snap and UsingFx_WinLoop guards. I also need to confirm that SlotSymbolCtrl exposes Restart and those fields. A test should load play_001, change credits, switch levels or quit, then reboot and check that the saved credits persisted. It should also show that a landing or win drives the symbol effects without any exceptions.